The actual-point helpers in Module1 have opaque names such as avcu, avcv, avdj, avdk, avdp and avdq. Call sites like the polar-plot fill and the actual-point calculation are hard to read or review. They should get descriptive names, with no change in behaviour.

Right now avcu copies the position of a K3DActPnt into a KV3. It reads from an internal position block, and its comment warns that point must not be null. avcv returns the double stored 56 bytes into the point. The callers read these as deviation values for the polar plot, next to ActPntPlace, which is already named. Nobody can tell what avcu or avcv do without opening them. So I'm renaming them to ActPntGetPosition and ActPntDeviation, which follows the ActPnt prefix that ActPntPlace sets. I'm doing the same for the collection helpers: ActPtsSetSize, ActPtsCount, ActPtsPointAt and ActPtsSetPosition.

The bodies stay exactly as they are, including the byte offsets, the null-point caveat and the 1-based indexing. This is a pure rename, so every call site has to be updated together, or the build breaks. A compile is the real check. A quick test could confirm that the deviation and position read back for a point stay the same.